In the caption button area, the reported preferred size is smaller than the buttons actually need, because the margins are subtracted rather than added. In vertical orientation, every visible button also lands on the same spot and they overlap. Buttons should stack top to bottom, and the size should include the margins.

The size method builds a width and height from the buttons and then hands them to NLayoutHelper.DeflateSize together with m_ButtonsMargins. That shrinks the result by the margins instead of reserving space for them, which is the opposite of what a preferred size needs. I'll return a Size that adds Left+Right to the width and Top+Bottom to the height directly. I don't want to rely on another helper whose handling of padding is unclear.

In the layout loop, the Vertical case does nothing, so x and y2 never change between items. Every button gets identical bounds. For vertical, I'll right-align x against buttonsRect.Right minus the right margin and the button's width. After setting Bounds, I'll advance y2 by the button height plus m_ButtonSpacing. Horizontal layout stays as it is.

A test should check that the vertical bounds don't overlap, that each button is offset by its height plus the spacing, and that the measured size grows by the margins.